The call part of the detail area can only reach the open call through Detail, which is typed as the general IDetailViewModel. Call-specific bindings therefore cannot be checked against a call type. The view model should also offer the shown call's detail under its own concrete type, so those bindings resolve and can be verified.

Right now the view model has one slot for the detail pane, Detail, typed as IDetailViewModel. When a call is shown, the call path builds a CallDetailViewModel, calls Show(call) on it and puts it into Detail. Any view element that needs call-only members has to bind through the interface-typed property. The binding diagnostics the new page tests collect ("property not found") probably trip on such paths, or at least cannot be checked against a known type. Changing Detail's type is not an option, because other detail kinds, such as news, share it.

So I add a second ReactiveProperty<CallDetailViewModel>, CallDetail. I create it in the constructor next to Detail with the same owner and name pattern, and set it in the same place Detail gets the call view model. Detail keeps working as before. Call-specific bindings can then point at CallDetail.Value, and those bindings still need a look. I also need to check whether paths that switch Detail to a non-call item should clear CallDetail, since it would otherwise still hold the last call. A test should make sure that showing a call fills both properties with the same instance.